When every Chapter 1 objective is done, the level select panel should show all six levels as open and finished: no "requires" notices, no disabled buttons, and the last level marked done like the others. A fully finished chapter should not look partly locked.

The existing tests cover partial progress. One checks that a level needs one star fewer than its number. Nothing yet covers a save where all six objectives are done, so the top of the range goes unchecked. Level 6 is probably the most likely to go wrong, because it sits at the highest requirement and there is no level after it. With six objectives done there are enough stars for every level. So go_L2Requires and go_L6Requires should both be inactive, and no button should report "(disabled)". I still need to look at how StartingMethodForLevelSelect settles the locked state, the done state and the outline for the last level. I want to fix that in the shared per-level handling rather than adding a special case.

The test should load that full save, open the panel through ShowChapter1Panel and StartingMethodForLevelSelect, and assert three things. Both requirement objects are inactive. "(disabled)" appears nowhere in the output. L6Outline is active and carries the green done colour #00C800FF. The test also looks at Level6EmptyStarImage, which I should check alongside the outline.